In the land-use control's method class, the field that holds the duration-unit combo is named `az`. The name says nothing about what it holds, so the code that loads the duration unit from the source's second unit is hard to read and review. The field should have a descriptive name that matches what it is, with no change in behaviour.

The class keeps a private `ComboUnidad` field called `az`. The constructor points it at `cbUnidadDuracion`. Later, when `cbFuente.GetValorActual().IdUnidadPara2` has a value, the code sets `az.Fija1` to the unit type from `GCUnidades.GetTipoUnidad` and then calls `az.Cargar` with that id. The comment there says `Fija1` has to be set before `Cargar`. Nothing in the name `az` tells a reader it is the duration combo, so I'm renaming the field to `cbDuracion`. That follows the `cb` prefix the other combos in this code use.

This is a pure rename. The field stays private and its type, the constructor assignment, the order of setting `Fija1` before `Cargar`, and the `HasValue` guard all stay as they are. I could drop the field and use `cbUnidadDuracion` directly, but the field is probably there because the base-class constructor receives the control, so I'm keeping it. The field is private, so only references inside this partial class need updating. I'll still check the other partial parts of `CMetodosCtlUsoTerreno` for uses of `az`. No new test is needed; the existing load behaviour should stay the same.